In PlayerHand, both the per-frame update and Rotate declare worldPosition as Vector2.zero and then overwrite it on the very next line with the screen-to-world conversion of the aim point. This redundant pattern adds noise to the aiming code and should be removed. It is part of a wider tidy-up of such throwaway locals.

In PlayerHand, the update code and Rotate each start with a worldPosition set to Vector2.zero. That value is overwritten straight away by Camera.main.ScreenToWorldPoint(aim), so the zero is never read. I'll make each one a single declaration initialised from the conversion. The implicit Vector3 to Vector2 conversion still happens on assignment, so the value written to TmousePos.position stays the same. I'll keep both call sites inline rather than pulling the conversion into a helper. The two lines are short, and a helper would hide that each path reads aim fresh.

Nothing else in the file has to change. This is purely a readability change, so the behaviour a test pins down stays the same. In both paths, TmousePos should still end up at the world point under aim.